The settings object's load and save routines are named bvl and bvo. Nothing in these names says what the routines do, so readers of the data editor's startup and close code have to look them up. They should carry descriptive names, with every caller updated and behaviour unchanged.

Today bvl first sets every byte of the CINISetting struct to zero, so the flags start at 0 and there is no folder. It then lets each known key in the settings file beside the program override those defaults, and a missing file leaves them untouched. bvo writes every field with File.WriteAllLines, replacing the file. The struct's summary comment refers to both routines by these names. The names hint at the file format at most, and call sites such as the form's constructor and its FormClosed handler read poorly as a result. I'm renaming them to LoadSetting and SaveSetting, which pair naturally. The comment's "bvl loads / bvo saves" wording becomes meaningful once it uses the new names.

This is a pure rename. The signatures and bodies stay as they are. The call sites need updating: RunSettingSteps, the constructor's load, and the FormClosed save. Other references probably exist elsewhere in the project and still need a search, because the build only breaks on ones I miss. No new behaviour is involved, so the check is that the build succeeds and that a load-then-save round trip still writes the same file contents as before.